In the sale party picker, pressing the keys that move the selection up or down in the party grid crashes the form when the grid has no rows. This happens, for example, when the typed filter matches no party. An empty list should just do nothing: no exception, no change to the party name box or the selected party id, and the typed search buffer should still clear as it does today. The manufacturer picker has the same navigation code and the same crash, so it needs the same fix.

The two navigation branches in the DgvSaleParty handling work the same way. Each one computes SelRowIndex and wraps it if needed: to 0 in one branch, to Rows.Count - 1 in the other. It then indexes DgvSaleParty.Rows[SelRowIndex] without any check. Through that row it marks the "Name" cell as selected, makes it the CurrentCell, copies its value into txtSPartyName, and parses the "fn_sysid" cell into Sfn_sysid when that cell is not empty. When the grid is empty, Rows.Count - 1 gives -1, and even index 0 does not exist. So the first Rows[...] access throws before anything else runs, and GlobStr is never reset.

I could clamp SelRowIndex more carefully, but no index is valid on an empty grid, so that would not help. Returning early from the handler would skip the GlobStr = "" line that follows. The cleanest fix is to wrap the whole row-dependent block in a guard on DgvSaleParty.Rows.Count > 0 and leave GlobStr = "" outside the guard, so it still runs every time. The existing index arithmetic stays as it is. When there is at least one row, the wrap logic already yields an in-range index, probably, since it is computed against the same Rows collection. When there are no rows, txtSPartyName and Sfn_sysid simply keep their previous values, which is acceptable.

The manufacturer form has the same pattern on DgvMfg, with the MfgName and mfgid cells, txtMfgName, and mfgid. It gets the identical guard in both of its branches, and its GlobStr reset also stays outside. I am not touching the existing check that fn_sysid or mfgid is non-empty before Convert.ToInt32. A null Value would still throw on ToString(), but that is a separate issue from this crash. Other handlers in these forms that index the grids directly probably deserve a look too.

A test should filter the sale party grid down to zero rows, press both navigation keys, and confirm that no exception is raised, that txtSPartyName and Sfn_sysid are unchanged, and that GlobStr is empty afterwards. It should also check that with one row and with several rows, wrapping at both ends still selects the expected row and fills the name and id. The same cases should be run against the manufacturer grid.